Cloning a ServiceMessage whose Parameter is null throws instead of producing a copy, and comparing such a message also fails. Clones should also hash the same as their originals, which they currently don't, so equal objects behave inconsistently in hash-based collections.

Right now DeepClone calls string.Copy on _parameter without checking it, so a null parameter throws an ArgumentNullException. Equals calls _parameter.Equals(other._parameter), which throws a NullReferenceException when this side's parameter is null. GetHashCode returns base.GetHashCode, which is reference identity. Equals compares fields, so a clone that Equals reports as equal still gets a different hash. I'll copy the string only when it is non-null and use the static string.Equals so both sides can be null. For the hash I'll return _id.GetHashCode. Equals checks _id, so equal objects share it, and it avoids dealing with a null parameter.

The same base.GetHashCode pattern appears in the other data classes, so those overrides need a field-based hash too, using a field that their Equals compares. TaskSortOrder's clone also shares its Parameter objects and should copy them. The clone test should assert that a clone's hash equals the original's, and that a message with a null Parameter clones and compares equal.